Closing one dialog can unload the park used by a newer dialog of the same type that has already replaced it. Each closed dialog also leaves its render texture allocated, so memory and GPU resources grow as dialogs open and close. An old dialog's teardown should never disturb the current one, and each dialog's resources should be freed when it goes away.

Right now OnDestroy decides whether to clear `instance` and unload the park by comparing `DialogType` with `instance.DialogType`. That check fails in the case that matters. If a second dialog of the same type becomes `instance` before the first one is destroyed, the first controller's OnDestroy still passes, nulls `instance`, and unloads the park the new dialog is using. Comparing identity with `instance == this` ties teardown to the specific controller. It also covers a null `instance` without a separate check. A stale controller of any type then leaves the current one alone.

The render texture path only calls `DiscardContents`, which drops the contents but keeps the RenderTexture object alive. This controller creates the texture, so it should own the cleanup: discard, then `Release`, then `Destroy`, then null the field. Anything else that still points at the texture, such as a RawImage or camera target, probably needs a look so it doesn't render from a destroyed texture.

A test should open two dialogs of the same type and destroy the older one. The park must stay loaded and `instance` must still point at the newer dialog. After destroying a dialog, its texture should be destroyed.